The UI tests report "ENDED" as soon as the program's Main returns, so they never notice when the process keeps running afterwards, for example a thread left behind after Exit or after the licence dialog is cancelled. Under Mono this hides a real hang. The tests should confirm the process actually exits by itself.

The test runner starts the program on a thread and watches it. Whether that thread ends or times out, it calls Environment.Exit(0), so the process always dies. A thread the program leaves behind is therefore invisible to the tests. Under Mono, frmMain_Load runs again when ShowInTaskbar recreates the window handle. That probably starts a second watcher and a second device thread, which would keep the real program alive. I will guard Load so that work happens only once, exiting early when m_tProcessThread is already set. In the runner, I will keep Environment.Exit only on the TIMEOUT path, so a Main that really hangs still ends the process. On the ENDED path, the process has to end on its own. I prefer this to listing threads inside the runner, because the process exiting is exactly what a user experiences.

The invalid-key test currently leaves the licence dialog open and never finishes the program. I will add a "cancel" command to the runner that clicks btnCancel on any open frmLicense, in the same way "key" clicks btnOK. Both that test and the Exit test should then expect "ENDED" and assert that WaitForExit(20000) returns true. That pins down that no stray thread keeps the process alive.